Several methods in the PowerTrack service layer call their local response object `weatherListResponse`, even though they return device lists, device info and device images. The name looks like a leftover from the weather-list method. It makes the code misleading to read and easy to mix up while debugging. A view model that loads a site's device list has the same kind of mismatch: it calls its result `siteListResponse`. Please give these locals names that say what they actually hold. Behaviour must not change, so the same data, flags, descriptions and codes are returned as today.

In the device-list, device-info and device-images methods, the pattern is the same. Each parses the body into a `JObject` and creates a `ResponseObject<T>` for its own type (`DeviceList`, `DeviceInfo` or `DeviceImages`). It tries to build the data object from `responseObject` and falls back to null if that throws. It then copies `OK`, `result`, `description` and `Code` from the JSON and returns the result. All three name that local `weatherListResponse`. The code behaves correctly. The name is just wrong for the type it holds, which is probably a result of copying the weather method's body.

I want each name to match its generic argument: `deviceListResponse`, `deviceInfoResponse` and `deviceImagesResponse`. I could give all three one shared name such as `response`. That would be shorter, but it throws away the small cue about which payload the method handles, and that cue helps when these near-identical bodies sit next to each other. Pulling the shared parsing into a generic helper is the bigger cleanup this code invites. It would change structure, though, and the catch blocks are not uniform: one uses a bare `catch`, the others use `catch (Exception)`. Folding them together needs its own thought, so it belongs in a separate change, not a rename.

Each variable is local to its method, so renaming it cannot clash with anything outside. I still have to catch every use in each body: the declaration, the two `Data` assignments, the four property copies and the `return`. Missing one would not compile rather than fail quietly, which lowers the risk. I will keep the exception handling exactly as it is, including the differing catch forms, so behaviour does not change.

In the view model that loads a site's devices, the result of `GetSiteDeviceListAsync` is called `siteListResponse`. That is misleading in the same way. I will rename it to `deviceListResponse` and update the line that reads `.Data` with the `?? new DeviceList()` fallback. The fallback itself stays, so a missing reply still gives an empty device list. Other callers of these service methods probably have similar names. They are worth a look, but they are not required for this change.

There is no new behaviour to test. The existing tests for these service methods, if any, should keep passing unchanged. The useful thing to pin down is that the mapping stays intact. For a sample JSON body, each method should return a response whose `OK`, `Result`, `Description` and `Code` match the input. `Data` should be populated when the payload parses and null when the constructor throws. For the view model, a null `Data` should still give an empty device list.